LogEntry in ServerController is hard to read. Two overloads of the same setter name take a weapon string and a kill count, and the kill count sits in a field with a vague name. Callers can't tell which value they are updating. I want the naming to say what each value means, with no change to behavior.

Right now LogEntry stores the kill count in a private int called current. Kills returns it. Two overloads named SetValue exist, one taking a string for the weapon and one taking an int for the count. When I read entry.SetValue(weapon) followed by entry.SetValue(entry.Kills + 1) in the kill-logging path, overload resolution decides which field gets written. If someone passes the wrong type, it silently lands in the other field. I'll rename the field to kills and split the overloads into SetWeapon and SetKills. Keeping one overloaded name with clearer parameter names wouldn't help the call sites.

The class is partial and spans files. The field declaration and the constructor live elsewhere, and the constructor calls the old setters with w and 0, so it has to move to the new names too. I still need to search for any other SetValue or current usages. A test should confirm that a new entry starts at zero kills with the given weapon, and that each logged kill raises Kills by one and updates the weapon.